The visualization code no longer builds. It still refers to the old TrendRecordingObjects namespace for the trend recording manager interface, and that interface now lives in the RuntimeStorage namespace. Some files also lack namespace imports they need. The checker and its sibling files should compile against the current assembly layout again, with unchanged behaviour.

This file's visualization checker looks up trend recording managers in the application. It calls Utilities.FindApplicationObjectsByType with the project handle, the type ITrendRecordingManagerObject3 and the application GUID. Today it names that type fully qualified under PELTELOR.ElreVia.TrendRecordingObjects, and it also imports that namespace with a using directive. The interface now sits in PELTELOR.ElreVia.RuntimeStorage, so both the using directive and the typeof expression fail to resolve. I repoint both to RuntimeStorage. I keep the fully qualified form in the typeof rather than relying only on the using, because the explicit name avoids any ambiguity. I also add a using for PELTELOR.ElreVia.Core, since something in this file probably resolves from there now.

The same namespace move touches other files in the project. They need their TrendRecordingObjects imports switched, plus missing Core, VisualElem, LanguageModel and LibManObject usings. A few leftover _3S namespaces also need to become PELTELOR. The real check is that the project compiles. Beyond that, the trend manager lookup should still return the same objects, which I should confirm against a project that contains a trend recording manager.